The campaign code that generates new pilots and their fighters still refers to aircraft and nation values that the project no longer uses, such as SpitfireMKIXB, Tempest, Bf109 G6/K4, FW190A_8 and a NaziGermany nation. Generated RAF pilots should fly Spitfires or Hurricanes, Luftwaffe pilots should fly the Me109 and count as German. This keeps the campaign building and consistent with squadron and mission code.

Right now the random fighter picker builds two arrays: _royalAirforceTypes with Spitfire, SpitfireMKIXB, Hurricane and Tempest, and _luftwaffeTypes with Messerschmitt_Bf109_G6, FW190A_8 and Messerschmitt_Bf109_K4. It picks one of them by the campaign's CampaignAirforce. GenerateNewAvailablePilotToken gives NationType.British for the RAF and NationType.NaziGermany otherwise. Other code that changes alongside this now uses only AirframeType.Hurricane and AirframeType.Me109 for section slots, and NationType.British and NationType.German for pilots. NationType.English and Bf109E are also being replaced there. So the later variants and NaziGermany no longer fit the model, and these references probably do not compile anymore. Mapping each one to its base type, and the nation to German, is the fix.

I keep both arrays the same length, four RAF entries and three Luftwaffe entries, and repeat Spitfire, Hurricane and Me109 rather than shrinking them. The Random.Range indexing after the arrays then stays untouched, and its comment about the exclusive upper bound still holds. The RAF pick stays an even split between Spitfire and Hurricane, and the Luftwaffe always gets the Me109. Any other air force still falls into the German branch. A test should check that generated aircraft are only Spitfire or Hurricane for an RAF campaign and only Me109 otherwise. It should also check that pilot tokens come out British or German to match. Other uses of the retired enum members probably still need a look.